Several screens lay out incorrectly. On the image and video pages, the canvas areas fill their whole parent and slide under the left control panel, the splitter or the header strips. The controls in each left-hand panel appear in reverse of their intended order. The page container and the content area of another window also cover neighbouring docked elements. Every docked element should take only its own space, fill areas should use only what remains, and the left-panel controls should read top to bottom in the order they are built. This restores a usable layout without moving any controls.

WinForms docks children in reverse z-order. Controls.Add places a new control at the back, so the last control added is docked first. In this form the Fill-docked pieces are added after their siblings: pnlPagesContainer on the form, pnlCenter on each page, imageCanvas, and videoCanvas. That makes them dock before the sidebars or headers and claim the full client area, and the Left or Top siblings are then laid over them. In the left panels, BuildImageControls and BuildVideoControls probably add a series of Top-docked controls one after another. The last one docks first and ends up at the top, so the visual order is inverted.

The fix is to set z-order after adding, not to reorder the building code. For each Fill control I call BringToFront right after adding it. That moves it to index 0, so it docks last and gets only the leftover rectangle. For the left panels I run through Controls from index 1 and bring each to the front. Each call moves the current item to index 0, so one pass reverses the collection and the first-built control docks first, at the top. Reordering the Add calls inside the builders would also work, but it would scatter layout concerns through long builder methods. The same content.BringToFront pattern is needed in the other window for its Fill panel. In BuildVideoMonitorArea, pnlTransport is added after videoCanvas, so it still sits behind the canvas and docks to the bottom first. That is the wanted result.

The loop is bounded by Controls.Count and indexes from 1, so an empty or single-child panel does nothing. A test should create the form and check that each Fill control's Bounds do not intersect those of its docked siblings. It should also check that the left-panel controls' Top values rise in build order.